Approving a sales delivery note mishandles two cases. When two lines on one note quote the same order line, each line is checked against what the order line has left on its own. Together they can ship more than was ordered, and the approval still goes through. When the sales plan behind an order lists the same part on more than one row, the shipped quantity is added to every one of those rows, so the plan overstates what was delivered. Withdrawing the approval subtracts it from every row as well. Approval should refuse the over-quantity and write nothing. A plan should count each shipment once, and withdrawing should undo exactly that.

The approval code checks order quantities line by line. For each line it reads `dsellsend_quty` and compares it with the remaining quantity of the order line named by `dsellsend_oddnum` and `dsellsend_quseq`. It never considers earlier lines on the same note that quote that same order line. The plan update runs the same way for every line. It finds plan rows by plan number and `dsellplan_fittname`, so every row of that part in the plan has `dsellplan_squty` raised. The withdraw path uses the same match to lower `dsellplan_squty` on every one of those rows.

For the order check, the natural fix is to add the quantities of earlier lines that quote the same order and seq to the current line's quantity before the comparison. The last such line then carries the full total, and the existing "over by" message reports the real excess. For the plan, the order line holds only the plan number, not a plan seq. I cannot tie a shipment to a particular plan row. Spreading the quantity across rows would be arbitrary. I pick one row deterministically: the one with the lowest seq for that part in that plan. Withdraw has to use exactly the same rule, or it will take the quantity off a row that never received it.

Most of this belongs in the tests. In the existing refusal test I add a case between the over-quantity case and the missing-order case. One line takes everything the order line has left, and a second line on another warehouse quotes the same order line for 1 more. Approval must return "1", and the message must contain "超出数量为1". The note state must stay "0", and `Sold()` must still read 60 - dblLeft, which shows nothing was written. The note is then discarded so the missing-order case still runs on a clean form.

I add a separate test for the plan. It inserts a plan with two P004 rows of 10 and 20, and an order whose line points at that plan. It approves a note shipping 3 against that order line. The shipped column, read in seq order, must be "3|0". The stock-out has to be unaudited before withdraw is allowed. After that, withdrawal must succeed and leave "0|0". Keys get a random suffix so the test does not collide with other data.